When the HAL reports a control change through a Device or PortStatusRequest message, the model tries to read the control's parameter values back out of peripheral parameters. Control values are not kept in any peripheral parameter in this model, so that read-back is wrong. It can also overwrite control parameters with unrelated or empty data. A control change from the HAL should only update the working file. Nothing in the model should try to derive control values from peripheral parameters, and the class documentation should say so.

Right now, for each control in a Device or PortStatusRequest message, the message handler calls `_dbManager.SyncControl(control.controlId, control.sql)` and passes the returned state to `applyHostControl`. That helper finds the matching `Control` among `AllControls()`. Inside `fromHost`, for each `ControlParameter` that has a `PeripheralParameter` and appears in the state's `controlParameters`, it calls `ApplyPresetValue` with the result of `FastUpdatePeripheralParameter(..., string.Empty)`. The helper assumes control values live in peripheral parameters. They don't: the model keeps control values in no peripheral parameter. So this path pushes a value that was never the control's, written through an empty-string update, into the control parameter.

The fix is to stop at the sync. `SyncControl` still writes the HAL's SQL into the working file, and `applyPortStatus` still runs afterwards. `applyHostControl` goes away entirely because nothing else should use it. I considered keeping a narrower read-back, for example taking values straight from `state.controlParameters`. That would need a model-side place to hold control values, which doesn't exist, so the honest behaviour is to sync the file only. I'm also extending the class summary to say that a control's SQL only reaches the working file, so nobody reintroduces the read-back.

The `SyncControl` return value becomes unused. Whether anything else relies on it, or on `FastUpdatePeripheralParameter` with an empty string, still needs a look. A test should send a Device message carrying a control and check two things: the working file receives the control's SQL, and no `ControlParameter` value or peripheral parameter changes as a result.